The equipment and drawing tool submenus in the GuiMain partial class are hard to follow because the counter that positions each button and identifies the selected one is called `by`. The name says nothing about its role, and it reads like the C# query keyword. The rest of the GUI code is also getting clearer local names. This counter should get a name that says what it counts. Every button must keep its exact position, label and selection behaviour, so the menus look and act the same afterwards.

Two submenu-drawing blocks, one for equipment and one for drawing shapes, each declare a local `int by = 0` beside `buttonHeight` and `buttonWidth`. Each button is wrapped in `GUI.BeginGroup(new Rect(15, 4 + (40 * by), buttonWidth, buttonHeight))`, and after `GUI.EndGroup()` the code runs `by++`. So the counter sets each row's vertical offset. In the equipment block it has a second job. Buttons like Bench, Dribble Arch, Horizontal Pole and Ladder assign `statusToolSubMenuSelect = by` before `StartPlacingObject`. Buttons like Cone, Flag, Goal, Hurdle, Mannequin and Vertical Pole check `by != statusToolSubMenuSelect` to choose between the plain button and the expanded form in the `else` branch. The counter is therefore both a layout row and the selection id stored in shared state.

The trouble is only the name. `by` could be read as a y-coordinate abbreviation or as the LINQ contextual keyword. Neither matches what it is, which is the index of the current button in the list. I don't want to rename it `y`, because the pixel offset is computed from it (`4 + 40 * n`) and is not the value itself. That name would mislead anyone reading the selection comparisons. `buttonIndex` fits both uses: it is the row number for layout and the identity stored in `statusToolSubMenuSelect`.

I thought about a bigger restructure. The repeated BeginGroup/Button/DrawTexture/EndGroup pattern suggests a loop over a table of button descriptors. The buttons differ too much for that to be a clean win. Some place a prefab immediately. Some expand into sub-buttons when selected. The drawing entries have their own bodies, and the Square entry draws its texture before the button instead of after. Folding all that into a data-driven loop would be a behavioural refactor with real risk. What I want now is a pure rename that keeps every value the same. It matches the other local renames going on in the GuiMain partials, such as the drop-down rects and the pass action variable.

The main edge case is consistency. Every read, write and increment of the counter in both methods has to change together, including the `by++` right before the "Add Ladder" comment, where there are no blank lines. A missed occurrence would not compile, since the old local would no longer exist. That gives a useful safety net. The numbering must also stay the same. The counter still starts at 0, each block still increments once per button, and the order of buttons is untouched. So the indices written to `statusToolSubMenuSelect` come out identical. That matters because other code probably compares against or resets that field, for example the `-1` assignments in the referee and linesman handlers. Those comparisons only stay valid if the index values don't move.

Nothing outside these two methods refers to the local, so no other file should need to change for this rename. Both methods declare their own counter independently, and I rename each in its own scope. I'll still search the rest of the partial class for any leftover local named `by` in similar menu code that should get the same treatment for consistency. That is a separate judgement call, not a requirement of this change.

For verification, the project must compile cleanly. A check should confirm that each submenu button still lands at offset `4 + 40 * index`, in the same order as before. In the equipment menu, clicking an expandable entry such as Cone or Flag should still set the selection to that entry's index and show its expanded sub-buttons. Clicking a direct-placement entry such as Bench should still record its index and start placing the right prefab. The drawing menu should show its shape buttons in the same vertical order.